Every method in the XL2007 class of the Excel recovery engine carries an attribute that forbids the JIT from inlining it. This covers the constructor, the public ReadFile, Save and GetDataToDisplay, and all the private helpers. No comment explains why. The attribute clutters nearly every method signature and blocks normal JIT optimisation, including for small hot helpers such as GetIntColNo and CompareWorksheetFiles. I want the class back to ordinary methods with the compiler's default inlining behaviour. Reading, display and saving of recovered .xlsx files must behave exactly as before.

Right now the constructor and every method on XL2007 that has a signature I can see is marked with MethodImpl(MethodImplOptions.NoInlining). That includes ReadFile, Save, GetDataToDisplay, the workbook and relationship readers, the chart, table, picture and worksheet writers, the zip-level helpers DecompressFileData and GetNextLocalHeaderSignaturePosition, and CreateFilesAndFolders. The attribute is applied uniformly to all of them, whatever the method's size or role, so it probably reflects a blanket habit more than a considered decision about any one method.

The problem is mostly cost with no benefit. NoInlining stops the JIT from folding small callees into their callers. GetIntColNo converts a column letter string to a number and is likely called once per cell. CompareWorksheetFiles is a sort comparison over worksheet files and looks up each name in m_strLstSheetPaths. These are the methods where inlining could plausibly matter. For the large methods like ReadAndWriteWorkSheets or ReadAndWriteCharts, the JIT would not inline them anyway, so the attribute there is only noise. Across the class, it makes every signature harder to read.

I am removing the attribute outright rather than trading it for AggressiveInlining on the small helpers. My goal is default behaviour, and I have no measurements that would justify forcing inlining. I am also not keeping NoInlining selectively on the public entry points. Nothing in these methods relies on their own stack frame. I see no use of reflection on the call stack, no GetExecutingAssembly or GetCallingAssembly calls, and no stack-trace-based logging. Before finishing, I still need to search the project for anything that inspects frames, for example via StackTrace or MethodBase.GetCurrentMethod in error reporting, or that expects these frames to appear. If such code exists, the attribute may have been keeping exception or logging output stable, and I would have to decide method by method.

On edge cases, removing NoInlining changes no semantics: argument passing, ref parameters, exception propagation and the COM interop with Workbook and Worksheet all stay the same. The visible difference would be in stack traces from Release builds, where a small private helper might no longer appear as its own frame. The COM calls into Excel are another thing to think about. Inlining a helper into a caller does not change object lifetimes in a way that matters for RCWs, because the code already sets references such as p_objWorkSheet to null explicitly. With no attribute at all, the JIT will just decide for itself.

Nothing else needs to change as a consequence. This is the only code file involved, the using directives stay as they are since the attribute was always written fully qualified, and no public signature changes. Callers of ReadFile, Save and GetDataToDisplay are unaffected.

For tests, the goal is to confirm that behaviour stays the same. I would run a known-good .xlsx and a damaged one through ReadFile, GetDataToDisplay and Save, and check that the DataTables, sheet-name dictionary, worksheet order from CompareWorksheetFiles, column conversions from GetIntColNo, charts, tables, pictures and defined names all come out as before. I would do this in a Release build, since that is the only configuration where inlining actually applies.